Opening a scale can throw a NullReferenceException when the code reports an error and the slot at selectedScaleID holds no scale object. Separately, the scale-model probe never reports success, even when the scale answers. Failed connects should report cleanly, and a responding scale should count as connected.

In two error branches the code sets this.Error from this.solriVels[this.selectedScaleID].ErrComment. The comment above the first branch says selectedScaleID may still point at the previous slot if parsing the port name failed, and that slot may never have been filled. In that case indexing the entry and reading ErrComment dereferences null. The error path then throws instead of reporting. I'll guard both sites with a null check and set Error to null when the entry is missing. I'm not pre-validating selectedScaleID, because the slot can legitimately be stale here, and the narrow guard keeps the existing flow unchanged.

Around line 696, after the Thread.Sleep(50), the branch taken when solriVels[ScaleId]._GetScaleModel() returns true is empty. isSuccess is never set there, so a scale that answers is still treated as a failure. I'll set isSuccess to true inside that branch. I still need to check how isSuccess is used further down.

Tests should cover three cases: an error raised with an empty slot leaves Error null and does not throw; an error raised with a populated slot still gets that slot's ErrComment; and a successful model query yields success.